Some local variable names in the instruction template code are hard to read. The typo `dateType` stands for a data type. The one-letter `s` holds a parameter's data type. The abbreviation `inD` is a task instruction description. These names mislead anyone reading the lookup and validation logic. I want each of these locals to have a clear, correctly spelled name that says what it holds, and behavior must not change at all. This is purely a readability cleanup so the template grid and validation code are easier to maintain.

Three spots in the file use poor local names. In the method that looks up a parameter's data type by argument name, the result is held in `s`. It starts as `string.Empty` and is set to `instructionParameter.DataType` when a name matches, then returned. In the grid setup path, when the template's parent is not an action description, the loop over `task.InstructionDescriptions` uses `inD` as its variable. In the cell validation code, the row's `Tag` is cast to a string called `dateType`, which is a misspelling of data type. That value goes to `TemplateValidator.IsValueValidForDataType` and `TemplateValidator.IsGenericData`. None of these names are wrong in effect, but `dateType` suggests dates, and the other two tell the reader nothing.

I'm going with `dataType` in both the lookup method and the validator, since that is exactly what each holds. The loop variable becomes `taskInstructionDescription`. That separates it from the outer `instructionDescription` it gets assigned to. A shorter name like `description` would sit too close to that variable. All of these are locals, so nothing outside their methods refers to them and no other file needs to change. I do need to update every use inside each scope, including both returns in the lookup method and both validator calls, or it won't compile. I also need to check that `dataType` doesn't clash with another local already in the same scope.

Behavior should stay identical. The early return and the empty-string fallback are unchanged, `optionalValue` handling is untouched, and the loop still breaks on the first name match. No new test is needed. Existing behavior around cell validation and parameter lookup should still pass, and a successful build confirms the renames are complete.